OlapDataLoader takes a url in its constructor and then discards it. Every loader's service client goes to the configured endpoint, whatever url the caller passed. A loader built with a url should talk to that address. A loader given no address should keep using the configured endpoint.

OlapDataServiceClientProvider holds no address at all. CreateClient builds an OlapDataLoaderServiceClient from the session Id alone. That client constructs DataLoaderServiceClient with no arguments, so the endpoint always comes from configuration. OlapDataLoader(string url) hands the base a new provider but never gives it the url, and that is why the argument has no effect. The fix is to carry the address along the chain. The provider takes an optional address in its constructor and stores it in a readonly field. CreateClient passes it to the service client, and the service client gives it to DataLoaderServiceClient. The loader passes its url to the provider.

Keeping the address on the provider, and not on the static ConnectionStringResolver, matters because each loader has its own provider. A static would let two loaders with different urls overwrite each other. The default of null keeps parameterless construction of the provider working. It still needs a look that the generated DataLoaderServiceClient constructor treats a null address as "use the configured endpoint" and does not throw. The loader's other constructor and any other callers of the service client constructor probably need updating too. Two things are worth testing. A loader built with a url should produce a client whose endpoint is that url. A provider built without an address should produce a client on the configured endpoint.